The first-win-of-the-day bonus only compares the day of the month. A win on the 5th of one month makes the 5th of the next month count as already won, so the bonus is lost there. The whole calendar date should be compared, so every new day gives the bonus again.

Today BattleResults compares System.DateTime.Today.Day against Saver.LastDayWin and stores Today.Day after a win. MainMenu_manager uses the same comparison to decide whether to show the first-victory bonus of 150 times SpecX2Mult. Because only the day number is kept, a win on the same day number in another month suppresses the bonus. A comment in BattleResults even admits this. I want a single integer that stands for the whole date, so the stored field keeps its shape. The number of days since DateTime.MinValue works well: Today.Subtract(DateTime.MinValue).Days is unique per date and fits in an int. Values saved earlier, which are 1 to 31, will never match it, so players just get the bonus once more. That seems fine.

Both call sites need to change together, and so does the outdated comment. In StartAndFightTests, the setup that simulates an earlier win today has to seed LastDayWin with the same day count. The final assertion should check that this count is what gets stored. The case where 0 is seeded should still show the first-win bonus.